The static `tickBool` flag in the store does not really say anything. Several store items can each show a tick image, but this single global flag only mirrors whichever item was toggled last. Nothing needs it. Remove this misleading state so the store's selection is judged from the tick images alone.

Right now `StaticVariables` declares `tickBool` alongside `defaulClicked` and `tvPopupBool`. `ResetCalculatedAmount` clears it together with `calculatedAmount`. In `StoreEconomy`, the code that toggles an item sets `tickBool` to true or false at the same moment it enables or disables that item's first child `Image`. So the flag only reflects the last item touched. It can say "nothing ticked" while other items still show their tick. Keeping two sources of truth in sync is the actual bug risk. Since the image state is already the real record, I'd rather delete the flag than try to make it accurate across all items.

I will drop the field and its reset, and reword the comment on `ResetCalculatedAmount` so it only claims to clear the amount to pay. I'll also strip the assignments in the `StoreEconomy` toggle branches and leave the image toggling as it is. Any other reader of `tickBool` would stop compiling, so I still need to search the project for one. A test should confirm that toggling items still flips their tick images and that `ResetCalculatedAmount` still zeroes `calculatedAmount`.